In the thermometer behaviour, the two places that ease the displayed temperature toward its target use single-letter locals, `a` in the in-liquid case and `g` in the above-liquid case. The names say nothing about what the values are, which makes the easing logic harder to read and review. Both should get a clear, consistent name that shows they are a per-second rate of change. Behaviour must not change at all.

In the branch for a thermometer inside the liquid, the code takes half the gap between `tmpLabObj.chemContainer.wendu` and `fWenDu` and stores it in `a`. If that value is positive but below 3, it raises it to 3. It then adds `a * Time.deltaTime` to `fWenDu`. The branch for a thermometer held above the liquid works the same way with `g`. It takes a fifth of the gap to `targetWenDu`, applies a floor of 2 when the value is positive, and integrates it the same way. In both branches the value is a speed in degrees per second, but the names `a` and `g` don't say so. The nearby comments have to do all the explaining.

I'm renaming both locals to `rate`. They sit in separate branches, so using the same name is fine as long as neither shadows something in an outer scope that is still in use. I need to confirm no field or outer local called `rate` exists in that method. I'm not pulling the two easing blocks into a shared helper. The divisors, floors and targets differ, and a helper would put more at stake than a simple rename.

The comparisons stay exactly as they are: strictly below the floor and strictly above zero. Cooling therefore still has no minimum speed, and a zero gap stays zero. No other code refers to these locals. A test only needs to confirm that `fWenDu` follows the same path as before for rising, falling and equal temperatures in both branches.